The weighing settings object exposes TargetWeight, UpperTargetTolerance, LowerTargetTolerance and CustomUnit, but nothing watching it learns when they change. Bound views and other listeners keep showing stale target or tolerance values. Changing any of these four properties should notify subscribers so the displayed state stays in sync.

Right now the setters for TargetWeight and the two tolerances compare the incoming value with the backing field and assign only on a difference, but nothing is ever announced. The comment on TargetWeight even says the check guards nothing yet. CustomUnit assigns unconditionally and is just as silent. So any binding or listener that relies on PropertyChanged never refreshes. The class probably already has an OnPropertyChanged(PropertyChangedEventArgs) helper, and I will confirm that before relying on it. I'll raise it inside the existing inequality check, which gives the check a purpose. Assigning an equal value stays silent, and I'll reword the comment to say so.

CustomUnit has no equality check, so it will notify on every assignment, including the same value. I'll leave that alone and keep the change narrow. The event names are literal strings, so a test should set each property and assert that exactly that name is raised once. For the three checked properties, the test should also assert that setting the current value raises nothing.